The Uzi's on-screen ammo counter is labelled "AK47". Anyone holding the Uzi sees the wrong weapon name next to their clip and reserve counts. That misleads players about which gun they have equipped. The HUD should name the Uzi correctly.

In UziGun.OnGUI the ammo label is built from a hard-coded prefix "AK47:", then the rounds left in the clip (30 minus colpisparati), a slash, and munizioni. The script probably started from the AK47 script, and the prefix was never updated. The counting logic is correct: 12 shots from 200 still shows 18/188. Only the name is wrong.

I'll change the literal to "UZI:" and leave the Rect position, HUDStile, the arithmetic and the crosshair drawing untouched. I could pull the weapon name into a field, but that widens a one-word fix, and nothing else here needs it. A check should confirm the label starts with "UZI:" and still shows 18/188 after 12 shots from 200. It's also worth looking at whether other weapon scripts copied the same "AK47:" prefix.